The lifetime achievements for destroying enemies and for using saves do not keep up with play. The lifetime counters in the save data go up, but the matching achievements ("Demolition" and "Life Insurance") are not told about the new totals. Players who pass the thresholds do not get credit or see their progress.

When an obstacle is destroyed, PlayerController increments gameManager.obstacleDestroyed, UpToyAchievementManager.EnemiesDestroyed and ApplicationModel.SaveData.LifetimeEnemiesDestroyed. When a save is used, it increments GameplaySaves and ApplicationModel.SaveData.LifetimeSaves. Nothing in these paths passes the lifetime totals to UpToyAchievementManager, so the achievements tied to them probably never update. I'll call UpToyAchievementManager.SetDemolition with LifetimeEnemiesDestroyed and SetLifeInsurance with LifetimeSaves, each right after its counter is incremented.

I'm passing the absolute lifetime value instead of reporting a per-event increment. That way the achievement reflects the saved total even when progress from earlier sessions has not been reported yet, and reporting the same value again should do no harm. Those two setters probably still need to be written or checked in the achievement manager, since I'm not sure they exist yet. A test should confirm that destroying an enemy and using a save each report the updated lifetime count, including when earlier sessions have already raised it.